The launcher always uses the built-in patch server address, so anyone running against a different server has to rebuild it. An operator should be able to place a `launcher-settings.json` next to the executable and have the launcher use those settings instead. Without that file, the current defaults should stay.

Separately, picking a saved account in the sidebar updates the slot and the name, but the account's characters never get filled in. Selecting an account should load its character list so the tiles show real characters.

Right now the constructor loads preferences and then sets `settings` to a fixed `BaseUrl`. It builds `origin` from that with `Core.BaseUri`, so nothing can change the server without a rebuild. The simplest fix sits right after that assignment. If a file with the agreed name exists in `Application.StartupPath`, I deserialize it with the same `Core.Json()` serializer the preferences use. The result replaces `settings` entirely, before `origin` is computed.

I am choosing whole replacement rather than a field-by-field merge. It keeps the step to one obvious statement, and the comment says so plainly. The catch is that a file without `BaseUrl` leaves it null when `origin` is built. A malformed file is not caught here, unlike `LauncherData.Load`, which swallows errors. I should look at how `Core.BaseUri` and startup deal with that.

For accounts, the `SelectedIndexChanged` handler already maps slot -1 to combo index 0 and updates `selectedName`, then calls `RenderCharacterTiles`. It never asks for the selected account's characters. `SavedAccount` carries `Characters` and a `CharacterDataLoaded` flag, and `LoginPipe` can deliver `CharacterPreview` arrays. So after rendering I will call a load routine for the account, but only when the selection is non-null; a cleared selection has nothing to load. The loader probably has to check `CharacterDataLoaded` and re-render when data arrives, and I need to check how it reaches the pipe or cache.

Tests should cover two cases. A settings file beside the executable changes the base URL used for requests, and without the file the default stays. Selecting an account triggers loading for that account and nothing happens for a null selection.